The document-action code in this plugin is hard to read because of its local names. The checks that decide whether purchase-document actions are enabled fetch a list of documents into a variable called `doc` and then loop over it with `doc1`. The sale-document signing flow keeps its warning and cancellation groups in lists spelled "Poh", while the service and flags they serve say "Pooh", and one of them is singular. The names should match what they hold, with behaviour, prompts and results left exactly as they are.

Three of the enable checks share the same shape. One needs the e-invoice sign-verification right plus the e-invoice usage check. The other two, accept and reject, need the document-acceptation right. Each fetches the selected purchase documents through `DocumentsActionManager.GetSpecificDocumentsByIds` into a `List<IPurchaseDocument>` named `doc` and walks it with a loop variable `doc1`. The first returns true as soon as a document is outside the HM status. The accept and reject checks return true as soon as a document is neither accepted nor rejected. A reader sees `doc` and expects one document, then has to work out that it is a collection. The plain name ends up on a counter-like `doc1`.

The signing flow has a similar problem. It sorts documents into groups: sent without sending info, delivered through the inter-company sending, and not yet received so the sending must be cancelled first. The group lists are named with "Poh", but everything around them uses "Pooh": `poohDocumentDelivered`, `FortePoohService.PerformPoohCancelSent`. One list is also singular, `documentToSignPohCancelNeeded`, while its neighbours are plural. Searching for "Pooh" misses these lists, so the naming slip is a real nuisance.

I want a purely mechanical rename. In the three enable checks the list becomes `docs` and the loop variable becomes `doc`. In the signing flow the lists take the "Pooh" spelling, and the cancel list also becomes plural as `documentsToSignPoohCancelNeeded`. I considered tidying the loops into a LINQ `Any` while I'm in there, or merging the duplicated accept and reject rule. Both would change how the code reads and invite review of the logic, and the comment on the reject check deliberately ties it to `PurchaseDocumentsAcceptEnabledForData`. So the loop structure, the conditions and the early returns all stay as they are. The Polish prompt texts are not touched either.

The main risk is name collisions, because C# forbids a nested local from reusing an enclosing local's name. In the enable checks I need to confirm that nothing else in those methods is already called `docs` or `doc`, for example a parameter or a later local. In the signing method an outer `docs` already exists, and several sibling `foreach` loops already use `doc`. The renamed lists don't clash with those, but I'll check that each list is declared once and every use is updated. That covers the adds inside the classification branches, the three `Count > 0` checks, the loops that copy into `documentsNotSent`, and the final cancellation loop. A missed reference fails the build, which is reassuring.

The same kind of clean-up is worth doing in the neighbouring plugin files. That means the `PredefinedDocuments` alias that really points at the dictionaries namespace, the `dim1`/`dim2` dimension reads, `dmCreatedBy` holding the Anonymized dimension, and the document-type join with its `a.a.a` chain and the `byreferencesToNotAuthorize` result. An alias that is no longer used can simply go. All of these are renames only, so I'll keep them consistent with each other.

Since nothing observable should change, a test should pin down existing behaviour rather than anything new. For the e-invoice check: an empty selection or an all-HM selection gives false, and one non-HM document gives true. Accept and reject should be true only when some document is neither accepted nor rejected, and they should always agree. For signing, the prompt order should hold. Answering No at any prompt should still leave the not-yet-received sendings uncancelled, and a cancellation failure should still return before any document is signed.